The measure event packet factory still refers to event type codes by their old CONST_EVENTTYPE_MEASURE_* names, such as CONST_EVENTTYPE_MEASURE_SMU_MINST_EQUIPMENT. The EventTypeCode enumeration is moving to descriptive RECORD_* names, and the attribute and notification factories are being updated to match. Until this file follows, the project does not build against the renamed enumeration. Every measure Create method and the required-data-element lookup should use the new names. The event type each packet carries and the data elements each event requires must stay exactly as they are today.

Each Create method in this factory casts a fixed EventTypeCode member to an int for its packet. These cover material moved and loaded, summed measure, SMU measure and SMU new meter installed (each against equipment, location or person), and set material quantity. A switch on eventType.EventTypeCode then lists the required data elements for each of those codes. All of these references use the CONST_EVENTTYPE_MEASURE_* spellings, which the enumeration no longer carries.

So this is a mechanical rename, but it has to be exact. Each old member maps to one new member: MATERIAL_MOVED_EQUIPMENT becomes RECORD_MATERIAL_MOVEMENT_DUMPED_AGAINST_EQUIPMENT, and MATERIAL_LOADED_EQUIPMENT becomes RECORD_MATERIAL_MOVEMENT_LOADED_ON_EQUIPMENT. SMU_MINST_* becomes RECORD_SMU_MEASURE_AGAINST_*, and SMU_NEWMETERINST_* becomes RECORD_SMU_NEW_METER_INSTALLED_FOR_*. SET_MATERIAL_QUANTITY_EQUIPMENT becomes RECORD_SET_MATERIAL_MOVEMENT_QUANTITY_ON_EQUIPMENT. The summed measure codes follow the same RECORD_..._AGAINST_* pattern. The mapping is not always a word-for-word substitution, because "moved" becomes "dumped" and "MINST" becomes "MEASURE". I should confirm each pairing against the enumeration's definition rather than infer it from the names. The numeric values are probably unchanged, but that still needs a look at the enum. If a value moved, the int written into packets would silently change.

I am not adding alias members to the enumeration to keep the old names compiling. The other factories are switching to the new names outright. Two parallel spellings for the same code would let the Create side and the GetRequiredDataElements side drift apart again.

The same rename has to land in both places in this file, the iEt assignment in each Create method and the matching case label. The existing comments already insist that each case mirrors what its Create method sends. The equipment new-meter case needs MEASURECODE, MEASUREVALUE and ABSOLUTEREADING. The location and person new-meter cases need MEASURECODE, OLDREADING and NEWREADING. The material moved case needs DESTINATION, and the loaded case needs EQUIPMENT, where EQUIPMENT is data rather than the owner. None of those element lists change. I also leave the descriptive comments such as "Measure Event - SMU Measure against LOCATION" alone, since they remain accurate.

Anything else in the project that names the old measure constants has to move too. That probably includes tests, event-handling code and any configuration that maps names to codes. I need to search for CONST_EVENTTYPE_MEASURE_ across the solution. The compiler will catch C# references, but it will not catch string-based lookups.

A test should call each measure Create method and check that the packet's event type equals the int value of the renamed member. For each of those codes, it should also check that GetRequiredDataElements returns exactly the element names the packet carries. That pins down both the rename and the invariant the comments describe. Comparing the numeric codes against previously recorded values would also catch any accidental value change in the enumeration.